The 3D view control has several small code-quality problems that make it harder to read and maintain. Local variables reuse names that hide class members (a local settings, a local scale). One loop variable is named in a way that is easy to misread as a typo. A temporary menu-item variable serves no purpose. A projection assignment repeats its own target. A computed aspect ratio is never used. I want these cleaned up so the code reads clearly and compiler warnings go away. Behaviour must stay exactly the same: menus, settings loading and caption drawing.

Several methods in this control declare locals whose names match class members or are confusing. In ReadSettings, a local called settings holds WC3d.Properties.Settings.Default.WCSetting. Elsewhere the class uses this.settings, for example in the reset-view code and when saving the transformation choice. So the reader has to keep track of which settings is meant. The caption-drawing code has the same problem: it computes a float named scale from the available height, but the class also has a scale field that sets the view zoom. Inside that block, a bare scale means the local. That is correct today, but it is fragile, because anyone who edits nearby code could easily take it for the zoom value. My fix is to rename these locals with the l prefix the file already uses for lSubItem: lSettings and lScale. The scoping stays the same, so behaviour cannot change. The guard that returns when lScale is less than or equal to zero, and the value handed to DrawCaption, stay exactly as they are.

The transformation-menu handler loops over the drop-down items of miTransformation with a variable named ltem, which reads like a typo of lItem. I rename it to lItem so it matches the convention. The comparison against the clicked item and the unchecking of the others stay as they are.

When the menu is built, each ToolStripMenuItem is first copied into tmp and then tmp is added to DropDownItems. The extra variable does nothing. I add lSubItem directly. That is safe because lSubItem is only reassigned after the Add call, so the same object reference goes into the collection as before. Both the Rotation and Moving items keep their Tag, CheckOnClick, Checked state and CheckedChanged handler.

The reset-view code contains basicEffect.Projection = basicEffect.Projection = Matrix.CreatePerspectiveFieldOfView(...). This chained self-assignment assigns the same value twice. I reduce it to a single assignment. The field of view of 90 degrees, the viewport aspect ratio, and the near and far planes of 0.1 and 20000 stay the same.

In device creation, a local aspectRatio is computed from the viewport width and height and then never read before basicEffect is created. Removing it clears an unused-variable warning. It also avoids confusion with the projection code, which reads graphicsDevice.Viewport.AspectRatio directly. I should search the rest of that method to confirm nothing further down uses aspectRatio. If something does, the build will fail and tell me.

These are all local edits, so nothing outside the file should need changing. A test, or a careful manual check, should confirm three things. Loading saved settings still applies InitialViewScale and InitialViewAngle. Checking one transformation tool still unchecks the other and saves the choice. Captions still scale down when there are too many to fit and are skipped when the computed scale is not positive. Comparing the projection matrix after a view reset with the expected perspective matrix would confirm that the single assignment behaves the same as the doubled one.